When a player sets off the bomb, the explosion effects for the enemies it clears do not show up where those enemies were standing. They should appear at each destroyed enemy's position so players can see what the bomb hit, and a test should guard this.

In PlayerController's bomb handling, each enemy in the wave plays its explosion sound. Non-Large enemies are then moved to (1000, 1000, 1000) and destroyed a second later. Only after that is enemyExplodeParticles instantiated at enemyExploded.transform.position. So for ordinary enemies the particles spawn far off-screen. I will move the instantiate-and-destroy pair up, right after the sound plays and before the Large/other branch. That way the effect uses the position the enemy has when the bomb goes off, whichever branch follows. Caching the position in a local would also work, but putting the spawn first is simpler. It also covers the Large branch without my needing to know whether that branch moves the boss too.

In the bomb test in WaveTests I will record every wave enemy's position before pressing LeftTrigger. After that frame, I will check that each recorded position has an "Explosion(Clone)" object within 1 unit of it. This assumes the test scene's explosion prefab is named "Explosion", which I should confirm. It also assumes explodeTime is long enough for the particles to still exist one frame later. The existing checks stay: the wave is cleared, bombUsed is 1, and the charge bar is at 0.